On a live trading chart, a trade dated the next day should open exactly one new bar. Today the bar handling goes wrong: the chart's own history and the bars the UI helper keeps can end up sharing the same list. That leaves the chart's record count off after a day rollover.

When the chart loads a symbol, it passes symbolDataList to _chartUiHelper.AddBars. It does so in the init path and the non-init path for j == 0. For the other symbols it first rewrites each entry's JDate from jDates and then passes the list too. In every case it hands over this symbol's own list. The helper keeps the list it is given and appends live bars to it. So when a live trade of a new day arrives and the helper adds a bar, that bar also lands in the symbol's data, and the bar count goes wrong. That is probably a double count on top of the count the symbols manager keeps.

I'll pass symbolDataList.ToList() at all three call sites, so the helper owns a shallow copy. I'll also add a comment saying why. I'm choosing the copy over changing the helper's append behaviour, which other callers may rely on, and that still needs a look. A shallow copy still shares the bar objects, so the JDate rewrite and in-place updates to the last bar still reach both lists. Only appends are kept apart. The test should send two same-day trades and check that their sizes are added to the bar's volume. It should then send one trade dated the next day and check that RecordsCount rises by exactly one.